The article rule checks compare a position's state with zero by first casting it to int, and the same pattern is repeated across several rule classes. The cast is noise, ties every check to the state being convertible to int, and has to be written out again each time. The state comparisons should read directly against zero, and they should keep working if the state property's declared type is adjusted. The rules themselves must behave exactly as they do now: state 0 takes the same branches, and every other state takes the fixed results.

In this rule class the state of a display or position is tested in several places: when walking the article query against the insert, in the early return on the two special positions, in the neighbour checks that tell an occupied neighbour that still allows positioning apart from an empty one, and inside the FirstOrDefault predicate that decides whether an article must belong to the current catalog. Every one of these writes `(int)X.State == 0` or `!= 0`. The sibling rule classes do the same thing with `Status` and `PositionState`, so the pattern is shared and I want to handle it the same way everywhere.

The cast adds nothing for the comparison itself. C# allows an enum to be compared with the literal constant 0 without a cast, and an integer compares with 0 directly, so `State == 0` compiles whichever of the two the property is. Dropping the cast keeps the condition readable and means the checks no longer depend on an explicit conversion to int. If the state type changes later, the compiler can check each comparison directly. I prefer this to adding a helper such as an IsEmpty extension or a named constant, because that would introduce new API across many rule files for a one-token comparison. It would also hide the fact that 0 is the value the rules already use.

The edge case I have to watch is the exact semantics of the comparison. For a plain enum or int the two forms behave the same. If the property were ever made nullable, though, the cast would throw on null while the bare comparison would simply be false for `== 0` and true for `!= 0`. That would send a null-state neighbour into the occupied branch. I should confirm the current declared type of State on the display and position classes before I treat this as purely mechanical. Inside the lambda, precedence matters too: the conditional operator binds more loosely than `&&`, so the whole `TypeId && Position && State == 0` conjunction stays the condition. Removing the cast does not change that grouping.

The same edit belongs in every article rule class that casts its state field: the ones using `Status` and `PositionState` as well as this one's `State`. A missed spot would still compile but would leave the inconsistency in place. One comment in a sibling file says Status "is compared as an int". That wording probably deserves a look once the cast is gone, though the statement that 0 is the only state running the checks still holds.

For tests, I want each rule exercised with a position in state 0 and with a non-zero state. I also want a neighbour in each state, checking that the returned flags are identical to the current results. That includes the catalog-membership branch of the lambda and the two special-position early returns. Those pin down that the comparison really is behaviour-neutral.